The simulation's terrain vocabulary was consolidated: door, water, floor and scenery tile kinds were renamed or merged, and the loot-taking call no longer takes the "take all" argument. The game front end still refers to the old names, so it no longer builds. Bring the interaction-audio code and the underfoot-loot self-test in line with the new vocabulary. Footsteps should still pick the water, grass, wood or concrete cue, door cues should still fire when a nearby door changes state, and the monument scene should still prove that loot beside solid scenery can be reached.

The interaction-audio pass collects doors within distance 5 of the hero and tracks their state between frames. It maps the tile under the hero to a footstep family and plays "door-open" or "door-close" when a remembered door's ground changes. All of this is written against Ground members such as Door, OpenDoor, DeepWater, DeepIce, WildWheat, Snow and Wood. The loot self-test places a Ground.Monument tile and prop beside the hero, and it calls world.Loot with an explicit all: false. Those names and that parameter now probably no longer exist in the simulation, so this file is what keeps the build from succeeding.

The door changes are one-for-one. The closed state becomes Ground.DoorClosed and the open state becomes Ground.DoorOpen. I use the same pair in the proximity filter and in the open/close comparison, so the two stay consistent. Region.Open and SeeThrough already treat DoorClosed as blocking. That fits the idea that a door tile flipping between those two values is what a player hears.

For footsteps, Water and the new Ice member map to "water" and Grass maps to "grass". Interiors now use Ground.Floor, as the new Hall builder writes Floor inside the walls, so the wood cue keys on Floor and keeps the guard that the position lies inside one of world.Map.Interiors. The guard matters now because Floor is also what story sites and dungeons use. Without it, cavern floors would sound like wooden boards. I drop the snow branch and let whatever used to be snow fall through to "concrete". The wheat case folds away with the grass enum. I could try to keep a snow cue by guessing at a replacement tile, but there is no distinct snow ground left to key on, and the fallback is harmless.

For the monument scene I place Ground.Furniture for both the tile and the TownProp. Furniture is in the set that Region.Open rejects, so the closing check that the monument remains solid still means what it says. That keeps the point of the test: you can right-click and loot a pile on a tile you cannot step onto. The world.Loot call loses its all: false argument. The pile holds a single balm, so whatever quantity the new Loot takes empties it either way, and the next expectation, that L falls back to the corpse beside the monument, still holds. It's worth confirming in the simulation that Loot with no extra argument still removes an emptied pile.

The companion files also rename professions and rebuild towns. Those changes are handled where they live. Here I only need this file to reference the current Ground members and the current Loot signature. There may be other Ground switches elsewhere in the front end, and those still need a look.

For tests, the existing self-check should keep passing. The right-click focus should land on the adjacent pile, cursor pickup should leave exactly one tonic, L should fall back to the beside pile after the balm is taken, and the Furniture tile should not be Open. Beyond that, I would want a check that toggling a nearby tile between DoorClosed and DoorOpen produces the matching cue. Another should confirm that walking on Floor inside an interior yields "step-wood" while Floor outside any interior yields "step-concrete".